When a video plays to its end in the preview player, the progress bar and time label stop short of the end. Pressing Play again does not restart from the beginning. Playback should show the full duration when it finishes, and Play should then start again from zero.

Today, when the player's ffmpeg process runs out of frames and it is still the current player, the code only calls StopVideoPlayer. The last frame stays on screen, but the bar and lblTime keep the position of the last decoded frame, which is probably a little short of the duration. Because the position never reaches the end, the next Play does not count as "at the end" and does not start again from the beginning. The fix is to call SetFrame(frame, duration) just before StopVideoPlayer. That moves the bar and the time to the end, and it keeps SetFrame as the one place that updates the display, rather than adding a separate restart flag. Killing a player that has already exited can also throw Win32Exception, not only InvalidOperationException, so that catch has to cover both. I also want the StandardOutput streams disposed explicitly in the frame grab and the player, so repeated runs do not leave handles open.

The test should seek near the end with progressBar_ProcessScroll(0.97) and press play. After playback stops, lblTime should read "00:00:10 / 00:00:10". A second Play should bring the time back to "00:00:00…" while IsPlaying is true.